The respawn logic in ObjectRespawn is hard to read because its local variables use cryptic abbreviations. `fl` is the floor-independent activator, `inda` is the independent activator, and `worldi` is the world item. The doc comment on CacheFloor also refers to `fl.currentFloor`, which means nothing to someone reading it cold. I'd like these locals and that comment to use descriptive names, so anyone maintaining respawn, inventory removal or tricycle handling can follow the code without decoding abbreviations. Behaviour must not change at all. This is purely a readability cleanup.

ObjectRespawn has two methods that look up components through terse locals. CacheFloor and Respawn each fetch the FloorIndependentActivator into `fl` and copy `fl.currentFloor.name` into `curFloor`. Respawn then fetches IndependentActivator into `inda`, Tricycle_Item into `trike`, and World_Item into `worldi`. On any call after setup, it rebinds `fl.currentFloor` to the floor it finds again by name. For a world item that has an activator, it removes the item from the inventory when `inda.isCollected` is set and the inventory holds `worldi.itemToAdd`, then moves the object back to `origPos`. For a collected trike, it clears `isCollected` and stops the tricycle through Movement. Nothing here is broken. The abbreviations are the only problem. `inda` and `worldi` in particular give no clue what they hold, and the CacheFloor summary repeats `fl` as if it were a known term.

I'll rename `fl` to `floorActivator`, `inda` to `activator`, and `worldi` to `worldItem`, and update the CacheFloor comment to match. `trike` is already clear, so it stays. I considered making the lookups fields cached once instead of repeated GetComponent calls, because the duplicate lookup in CacheFloor and Respawn suggests it. That would change when components are resolved, though, and could matter if components are added or removed at runtime. It is also beyond a naming cleanup, so I'm leaving the lookups exactly where they are.

These are method-local variables, so no other file can reference them. The only care needed is to rename every use consistently inside each method. That covers the null-check guards, the `currentFloor` assignment, the `isCollected` reads and writes, and the `itemToAdd` arguments to HasItem and RemoveItemNow. A missed occurrence would simply fail to compile, which makes this rename low-risk. The first-call branch in Respawn, which records `origPos` and `curFloor` and then returns, must keep its order and its early return.

No new behaviour means no new test is strictly required. If respawn tests exist, they should keep passing unchanged. Useful checks would be: the first Respawn call only records state; a later call on a collected world item removes the item from the inventory and restores the position; and a collected trike is un-collected and the tricycle is stopped.